The tests can only drive the game with short hand-written inputs. They should also be able to replay the scripted walkthrough of the opening up to any commented step and then add their own lines. Checks also need to count how often a message appears, and to read a line's game time even when the searched text sits later on that line.

Today the Play helpers have Run and an intro-prefixed variant. TimeOf treats everything between the line start and the found part as the time. That only works when the part directly follows the number. I want the time taken as the first space-separated token of the line holding the part, so any fragment of the line can be searched. This assumes the printed time is followed by a space.

For replays, I read the walkthrough text from the test output directory and cut it at the first comment line starting with "# " plus the marker. I search with ordinal comparison on "\n# " so a marker cannot match mid-line. A null marker plays the whole file. A missing marker fails with an assert naming the marker instead of replaying everything silently. I set VideoController.firstPlay so each replay probably behaves like a fresh start. A small Count helper counts occurrences of a part in the output.

The scene fixture moves the collectable coal and the lore trigger, probably so the scripted route doesn't hit them by accident. Tests should pin marker cutting, the missing-marker failure and TimeOf on mid-line parts.